When a raid is fought on an opponent's UGC map, the battle screen has no minimap, so the player cannot see the whole map while the fight runs. The raid should open its minimap together with the battle window.

The UGC tests are also too weak in two places. After leaving the edit, view or raid windows, they only check the stage and the resource bar, not that the island's main window and chest button are back. After editing my map, they read the layout from the local model, so they never show that the server actually kept it across a fresh login.

The raid starts in NewUGCDungeonStage. It sends DungeonLoadFinished, calls BattleBegin, opens UGCBattleWin with its UGCBattleBiz, and then calls battleMgr.StartFight. Nothing opens a minimap. The smallest fix is to open UGCBattleMiniMapWin with a new UGCBattleMiniMapBiz right after the battle window and before the fight starts, so both are up when the fight phase begins.

I could instead have UGCBattleWin open the minimap itself. Putting it in the stage keeps the two window openings side by side, and the battle window stays unaware of it. I still need to check whether the minimap is closed when the raid ends and the stage changes back. It probably is, since the quit path goes through the stage change, but I have not confirmed it. The raid test should assert that UGCBattleMiniMapWin is open at the point where it already checks the Fight phase, the stronghold position and the single trap.

The test helper that moves to the island already waits for UGCResourceWin, MainWin and an active Go_UGCChest, but it does not check that the stage is a MainStage. The three return paths work the other way round: the edit window's return, the opponent view's return and the raid win's quit wait only for a MainStage and UGCResourceWin, the edit's return also for a clean defence form. None of these waits captures "the island is really shown". I'll gather the stage check, both windows and the chest button into one static predicate, IslandShown. The first helper and all three return waits will use it, alongside the checks each one still needs: the enemy bubble for the helper, and a clean defence form after the edit.

The edit test ends by reading building 28's id as 101 from model.GetMyBattleMapInfo() right after returning. That value may come from local state that the edit itself set, so it says nothing about whether the save reached the server. To show that it did, I'll go back to the airship with Go_ConvertButtonLeft/Btn_ToAirShip and wait up to 600 frames for Go_TeamInfo to become active. Then I log out with LoginTests.LogOut and enter the world again as "tester". I go to the airship first because logging out from the airship view is probably the path the login tests already exercise. After the new login I assert building 28's id is 101 and that building 51, the barrack, has stationHeroId 1. That pins down both the trap I moved and the hero I stationed.

One thing needs a look. The test keeps using the same model variable after the re-login. That is only sound if the model is a long-lived instance that the login refreshes, not a new object. If login replaces it, the assertions would read stale data and pass for the wrong reason. The finally block also now runs after a fresh login rather than on the island, so its cleanup has to still make sense in that state.

The comments need updating to match. The edit test's comment should say that a later login finds the saved layout. The raid test's comment should say that its minimap is shown.